The client's request/response code identifies protocol messages by bare integers: 0, 2, 4, 7 and 9 for outgoing requests, 1, 3, 5, 8 and 10 for the replies it expects, and 6 for the server's set-mode command. Nothing ties these numbers to the server's own message names, so the two sides can drift apart silently, and the code is hard to read or change. The client should name each message by the server's mode definitions, so both ends share one source of truth. Bytes on the wire must not change.

Each client mode handler follows the same pattern. It builds a one-byte command with `Converter.toByte(n, REVERSE_TO_BYTES)[3]` and then reads the reply. It sets `cmdId1` to the reply id it expects, and checks whether `data1[0]` equals 6, which signals `SERVER_SEND_SET_MODE_CMD`. The log lines already use the server's names, such as "Sending SERVER_RECEIVE_REQUEST_DUNGEN_SEED msg." and "Receiving SERVER_SEND_SET_MODE_CMD". The code beside those logs uses literals. The meaning is stated twice, once in a string and once as a number, and nothing checks that the two agree.

The cause is that the protocol ids were never taken from a shared definition. The server side has `Eds3Server.Eds3ServerMode`, and its members appear to match these messages one for one. The dungen seed exchange uses 0 and 1. The spawn id exchange uses 2 and 3. Object publish L1 uses 4 and 5, the set-mode command is 6, drop client uses 7 and 8, and object publish L2 uses 9 and 10. I plan to replace every literal with `(int)Eds3Server.Eds3ServerMode.<member>`. That gives a single source of truth, and a rename on the server will show up in the client at compile time instead of on the wire.

I could declare a separate set of constants or a mirror enum on the client. I am not doing that, because it would only move the duplication. The client already depends on `Eds3Server` elsewhere; the configuration parsing uses `Eds3Server.DEFAULT_PORT` and `DEFAULT_TIMEOUT`. Referencing the server's enum directly is the more consistent choice. The same clean-up is happening in the config and player-management paths, where raw bounds and `int.MaxValue` sentinels are being swapped for named `Eds3Server` values. This work belongs with that.

The key risk is a silent protocol break. This refactor only holds if each enum member's integer value equals the literal it replaces. I need to check the declaration of `Eds3ServerMode` for explicit values or ordering before I trust the mapping. If the enum relies on implicit ordering, I want its current order confirmed, not assumed. All values also have to fit in one byte, because only index 3 of the converted array is sent. With `REVERSE_TO_BYTES` that index should be the low-order byte, but the highest value here is 10, so that is well within range. The cast to `int` is required. `Converter.toByte` takes the int overload, and the comparison with `idx1` is an int comparison.

The scope is every handler that sends a request or matches a reply: dungen seed, spawn id, drop client, L1 publish and L2 publish. I will replace each occurrence of the set-mode check, the outgoing command byte and `cmdId1`. Other places that still compare against raw mode numbers, such as how `cmdIdx1` is later interpreted or any switch over client modes, probably need the same look. I will search for remaining literal comparisons on `data1[0]` and `data1[1]`.

Tests should pin down wire compatibility. For each client mode, the first byte sent should be exactly what it was before: 0, 2, 7, 4 and 9 for the five requests. The accepted reply ids should still be 1, 3, 8, 5 and 10, and a reply with first byte 6 should still be routed to set-mode handling. A small assertion on `Eds3ServerMode` member values would catch any future reorder. An end-to-end exchange between client and server for each mode would confirm the two sides still agree.